The upgrader's startup code is nearly unreadable. The argument holder, its two fields, the command-line prefixes, the folder and file names and the app-config key all go by meaningless short names such as Hxnv, Pyui.Y, Uog.Q, Ptrc.D and Wvtls.J. Nobody can tell what a switch means or where the new-info file is read from without hunting through other files. The names should say what they are, and behaviour must stay exactly the same.

Main builds an Hxnv, then walks args. An argument starting with Pyui.Y has its remainder stored in A, and one starting with Uog.Q has its remainder stored in B. With no arguments, it instead reads a file combined from the base directory, Ptrc.D and Ruqo.G. If that file's text is not blank it goes into A, and the file is deleted either way. Main then sets AppDomain data under Wvtls.J to Wjxp.A formatted with Jxs.StartExe, and runs MainForm with the holder. None of those names explain anything. I'm renaming them to StartArguments with Info and Id, InfoArgument.Prefix, IdArgument.Prefix, DataFolder.Name, NewInfoFile.Name, AppConfigFileKey.Value and ConfigFile.Format. AppInfo.StartExe replaces Jxs.StartExe.

One detail needs care. Both prefixes are cut with a hard-coded Substring(4). I'll derive the cut from Prefix.Length instead, so the number and the prefix can't drift apart. That only keeps behaviour if both prefixes really are four characters long, and I still need to check their values. MainForm's constructor has to accept StartArguments, and it passes them through a loader into the background worker, so that chain gets renamed too. A test should confirm that each prefix puts the right text into Info or Id. It should also check that, with no arguments, the new-info file fills Info and is then deleted.